The login and sign-up window has small bits of clutter that make it harder to read than it should be. Several methods copy their arguments or resource strings into local variables that are used exactly once. The email check also builds a one-element character array just to look for a single '@'. Please tidy these spots so the intent of each method is plain at a glance. Behaviour must stay exactly the same: the same login URL and query string, the same validation messages in the same order, and the same text written to isolated storage. The rest of the project is getting the same kind of cleanup.

In Connect, the username and password are copied into name and password, then into p1, and only then into the URL. The sign-up handler does something similar. Each empty-field branch copies a localized string from (Application.Current as App)._ResourcesStrings into strMsg, and strMsg exists only to be passed to MessageBox.Show. The email check calls IndexOfAny("@".ToCharArray()) to find one character. The storage writers follow the same pattern: the username line is built into _t before sw.WriteLine, and WriteLoginState converts bValue to stValue before opening the store. None of this is wrong. It is just noise that hides what each method does.

My plan is to inline each single-use temporary at the point where it is used. In Connect I pass strUserName and strUserPassword straight to Uri.EscapeDataString. I keep one local for the query string and rename it from p1 to query, because a name helps there and the URL concatenation stays readable. IndexOfAny with a one-element array becomes IndexOf('@'). Both return the first index or -1, so the i == -1 test behaves the same. In the sign-up handler I leave the name, password and email locals alone, because they are probably used again further down in the else branch. In WriteLoginState, bValue.ToString() moves into the WriteLine call. That also means the string is now built inside the using block instead of before it, which makes no observable difference.

The edge cases are about evaluation order and output text. Inlining the resource lookups keeps the validation order of user, then password, then email, then '@' unchanged, and each branch still shows the same string. The written lines must stay byte-identical: "UserName:" + username + ";" and the bool's ToString output. Other code that reads LoginState.txt and the user file probably parses exactly those forms. The query string must also stay exactly "?username=...&password=..." with both values escaped in the same way.

No other file needs changes for this to compile. Still, it makes sense to do the same pass across the project: drop redundant casts and the 0f literals assigned to doubles, and remove unused GetFileNames calls. Since there is no behaviour change, the useful test is a characterization test. It should assert that Connect builds the same URL for names and passwords containing reserved characters. It should check that each empty field or an email without '@' produces the expected message. It should also confirm that WriteLoginState(true) and WriteLoginState(false) write the same text as before.